When the viewer is asked for a total page count for a specific report, it throws a null reference instead of answering whenever that document has no page structure yet. The other total-page paths answer an empty string in that case. Likewise, when saving eForm input data fails partway, the code keeps going and returns partially written data. Callers need a consistent empty-string answer in both situations rather than a crash or incomplete output.

In the TOTAL_PAGE branch that walks the container counting up to the index `at`, I call `GetPageStructure(false)` on the matching document and immediately dereference it through `IsPageStructures()`. The comment already notes that this loop lacks the null check that the other TOTAL_PAGE branches have. If the page structure hasn't been built, this throws. I'll return "" when it is null, matching those other branches, and update the comment. I'm not caching the structure in a local variable here, because I want to keep the change small and leave the repeated `GetAt(i).GetDocument()` calls alone. A test should pin down that a document with a null page structure yields "" and doesn't throw.

The two eForm-input serialization paths wrap `COZZManager.SaveEFormInputs` in catch blocks that swallow the exception and then go on to flush and encode whatever ended up in the buffer. That hands callers truncated data as if it were valid. Returning "" from those catches makes a failure visible and consistent with how this code reports other missing data. The `dout` stream then isn't closed on that path. I should check whether that matters, since it's probably an in-memory buffer.